When a drawing's added work type (追加工種) is registered with an empty description, the drawing list shows the code followed by a blank "追加工種：" label instead of just the work-type code. Drawings with an empty added-work-type description should display like ones without an added type. The CAD code table paths should also use the uppercase CODE folder name.

The code first picks codefile from the denki_flag and kikai_flag settings as CAD_E.CSV, CAD_M.CSV or CAD.CSV under a lowercase "\code\" folder, then calls codechenge. Next it looks up the 追加対象工種-概要 whose sibling 追加対象工種-数値 matches code_arini. It falls back to the plain 対象工種-数値 text only when code_arini or add_code_arfter is Nothing. An existing node with empty text passes that test, so cell 5 gets beforcode plus an empty "追加工種：" suffix. I'll also treat an empty string as "no added type". I'll spell the folder as "\CODE\", probably to match the folder's real name.

The same empty-string fallback is going into the kanzu grid's ftit1 check, and codechenge now resets aftercode to Nothing. I want every screen to behave the same way. A test should pin down three cases: a matching node with empty text shows the plain code, a node with text shows the suffix, and each flag combination resolves to the right CSV under CODE. The no-match path still depends on how InnerText on a missing node is handled around this block, and that needs a look.